When a ticket is edited in Modtick and saved, its rows in the customer sales ticket list update, but the totals in the list's footer keep the old figures. The footer should add up again after each save so the shown totals match the rows.

Today refrescar_ticket takes the DataTable bound to DataGrid4 in Tickets_ventas_de_clientes. It copies the saved ticket's fresh ItemArray into each matching row. The rows then show the edited values, but nothing recomputes the footer, so an edited importe leaves the totals wrong until the list is loaded again. The form already has sacar_totales, which probably sums the grid's rows. The smallest fix is to call it once after the copy loop. Reloading the whole list with tabla_sql would also work, but it would lose the user's current filter and position, and it is more than a single ticket needs.

If the grid has no DataTable bound, the early Exit Sub still skips everything, so nothing changes there. A test should edit a ticket's amount or payment method through Modtick. It should then check that the footer totals match the new row values.